The generated field accessors wrap the native object pointer in a redundant `(IntPtr)` cast before adding the field offset, as in `_netMsgHandlers` and many similar properties. This clutters already dense pointer arithmetic. The accessors should read cleanly without that noise and behave exactly as before.

Today the `_netMsgHandlers` setter takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `IntPtr`. It adds the offset from `il2cpp_field_get_offset`, then writes `Il2CppObjectBaseToPtr(value)` through an `IntPtr*`. That helper probably already returns `IntPtr`, so the cast does nothing. The same pattern runs through the other accessors. Some go through `(byte*)(IntPtr)`, one casts the result of `Il2CppObjectBaseToPtr` again, and one static setter uses `(void*)(IntPtr)`. I could leave them as is, or strip only some. I'd rather drop the redundant cast in every accessor, so the code stays uniform and each expression reads as "object pointer plus offset".

Operator choice needs care. `IntPtr + int` and `byte* + int` must resolve to the same arithmetic once the inner cast is gone. I should confirm the helper's return type before trusting that. Nothing in behaviour should change: null still stores zero, and getters still return null on a zero slot. A test that sets and then reads one reference field and one int field, checking round-trips and null handling, would pin this down.